The same block that closes, disposes and clears the shared print summary reader is copied into several places across the print code. Each print job should reset that reader the same way, from one place, so the copies cannot drift apart when one of them is edited.

Right now, before a summary is saved and printed, and again when the PrintPage handler finishes its last page, the code checks whether printReader is non-null. If it is, the code closes it, disposes it and sets it to null, and the same few lines appear in every spot. The field is shared across print jobs, so the next job reading from the first line depends on each copy doing this identically. That holds today, but nothing keeps it true if one copy is changed. I am pulling the block into one private helper, ClosePrintReader, next to the existing PrintPage code in the same partial class, and calling it everywhere the block appears now. The calls stay where they are, so the ordering around SaveDataTableSummaryToFile, SaveSummaryToFile and File.Delete of m_TempSummaryFileName does not change.

I am not adding a try/finally or a using block. The reader has to stay open across PrintPage calls, so a scoped disposal would close it too early. The helper does nothing when the reader is already null, so calling it twice is harmless. Cleanup after a cancelled print job stays as it is. A test should check that back-to-back print jobs each start reading the summary from its first line, and that the temporary file is deleted after the last page.